When a list property holds objects of a config-attributed class that has no name member, every entry is saved to the same node under the property, so the entries overwrite each other. On reload, all but one are lost. Each entry should save and load separately.

Right now, when a list element's type carries TzConfigClassAttribute, SaveItem writes it straight into propertyElement, keyed by its item name. GetItem reads it back from the same place. That works when entries have distinct names. When the class has no name member, GetItemName apparently falls back to value.GetType().ToString(). Then every entry maps to one node, and the last write wins. I could make item names unique inside GetItemName, but that would change how every caller names nodes. I'd rather keep named entries exactly as they are and only reroute the fallback case. The non-attributed branch already uses a property-name-plus-index element, so I'll do the same here. On save I'll call GetElement(property.Name + propertyValue.IndexOf(value), propertyElement, true). On load I'll read from property.Name + i with create set to false, and pass false as the extra flag to both SaveItem and GetItem.

Edge cases. IndexOf returns the first match, so if the same reference, or an equal object, appears twice, both saves hit one index while the load side uses i. That needs checking. A named item whose name happens to equal its type string would also be rerouted. Files saved before this change still have the shared node and won't load into indexed slots. A test should round-trip a list of two or more unnamed attributed objects and confirm every entry comes back. It should also confirm that named entries still share nodes by name.